The per-department report workbooks are named from the department code and name. When a department name contains a character Windows forbids in file names, such as a quote, colon or asterisk, saving fails. Such characters should become spaces so every department still gets its report file.

Right now wbName is built from dep_ref?.ExtKod (or dep.ToString()) plus a space and dep_ref?.Name. Only '/' and '\' are replaced with spaces, because they would be read as folder separators, and then TrimEnd strips the trailing space left when the name is null. Any other character Windows rejects, such as ':', '*', '?', '"', '<', '>' or '|', goes straight into Path.Combine with wbStatFolder, and the workbook cannot be written. A department named with quotes, like Отдел "Снабжение", is a realistic case. Chaining more Replace calls would work, but splitting on the whole set of forbidden characters and joining with " " keeps the list in one place. It gives the same one-space-per-character result, so existing names with slashes come out as before.

Each replaced character turns into its own space, so nothing is collapsed. "Отдел \"Снабжение\"" becomes "Отдел  Снабжение" with two spaces, and the trailing quote leaves a trailing space that TrimEnd removes. The test should rename department 2 to include quotes and assert the exact file name "02 Отдел  Снабжение.xls", checking both that the file lists correctly and that it can be read back.